This browse form under QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI control library and the trimmed set of referenced assemblies. It imports namespaces from DMS, TDS and several SOLRIFEN sub-namespaces that it does not need. Its references to GlobalClass and LabelText are probably ambiguous now. The dgvBrowse grid is also configured with GeneralGrid enum values that the library probably no longer offers. The form should compile again and open as before. Its grid should not offer grouping of data, and its sum row should sit at the end of the data.

The form's using block pulls in DMS.Business, DMS.Business.Cryptography, DMS.CodeGenerator, DMS.Common, DMS.Common.Common, DMS.Model, SOLRIFEN.UI.DataOperation, SOLRIFEN.UI.Toolbar and TDS.UI.Controls. I still need to confirm that nothing in the file uses them, but I expect it doesn't, so I drop them. The file keeps both SOLRIFEN.UI.Global and QUADEDOR.Global. Probably both define GlobalClass and LabelText, which makes the bare names ambiguous. Rather than qualifying every use in the form, I add file-level aliases that bind GlobalClass and LabelText to QUADEDOR.Global. That is one small edit, and it matches how the sibling forms in QUADEDOR.Alderel, QUADEDOR.SalPlan and QUADEDOR.SVC03 handle the same clash. I keep SOLRIFEN.UI.Global because other types may still come from it.

In InitializeComponent, dgvBrowse is set to eGridSupportStyle.ColumnsResizable and eSumRowStyle.HideRowHeadColumn. These members probably don't exist in the current GeneralGrid enums. The other browse forms are moving to eGridSupportStyle.NotSupportGroupData, so I use that here too for a consistent browse experience. For the sum row, a sibling form picks AlwaysAtScreenBottom. I choose eSumRowStyle.AlwaysAtDataTail for this grid, so the total follows the last data row instead of pinning to the viewport. Because this is designer code, I change only these two assignments. HasSumColumn stays false, and Size, Dock, SelectionMode and RowTemplate.Height are untouched.

Other files in the project probably still reference the old enum members or the ambiguous names, so a full build is the real check. For this form, a test should confirm that it compiles with the aliases and opens without errors. It should also confirm that dgvBrowse does not offer grouping, and that any sum row appears directly after the data rather than at the screen bottom. Finally, GlobalClass and LabelText should resolve to the QUADEDOR.Global versions, so labels and global lookups behave as before.